When a log entry has a remote address string that cannot be parsed, the tool can fail while converting the entry into a packet. Such entries should simply be skipped so that processing of the remaining log lines still completes.

Right now, once RemoteString has been turned into a PcapIpAddress, the only checks before building a packet are that SingleItem.Buffer and RemoteAddress are not null and that LocalAddress and RemoteAddress are the same IP family. A PcapIpAddress probably can exist with AddressBytes left null when the text does not parse as an address. In that case the object is still non-null and still reports some IsV6 value, so the entry passes the guard. Later code that builds the header from the address bytes then fails.

The smallest fix is to add a RemoteAddress.AddressBytes != null test to the existing guard, so these entries are skipped the same way entries with a null buffer are. I could instead change the PcapIpAddress constructor to throw, or have it return null here. That would mean reviewing every other caller, so I am keeping the fix local. I still need to check whether LocalAddress can have null bytes too. A test should feed a line with an unparsable remote address and confirm that the line is skipped and the following lines are still processed.